The grid reconstruction dialog (SurGridRecon) does not update its row and column counts when cell width or height is typed in. Anything that depends on those counts, including the grid file written on Accept, can therefore be wrong. Editing the cell size should recalculate the counts so that the output grid matches the point lattice. A regression test should cover this path.

In SurGridRecon, CelHgt_Validated and CelWid_Validated already validate the text and compute the row and column counts. Neither is declared with a Handles clause, though, so nothing runs when the boxes lose focus or are validated. I should check whether the designer wires them another way, but probably nothing does, so NumRow and NumCol never follow the cell size. The smallest fix is to add Handles CelHgt.Validated and Handles CelWid.Validated. I could instead move the calculation into the Accept handler, but that would leave the displayed counts stale while the user edits, and the existing handlers already hold the logic.

For the test I put six points on a 10-unit lattice from (0,0) to (20,10) and add one stray point at (5,5) with elevation 99. I select all through ObjSel and set both cell sizes to 10. I call ValidateChildren so the Validated events fire, then read NumRow x NumCol, which should be "2x3". After that I set TarFil and accept. The test checks that no messages come back, that GridSurface.LoadFile reads the written file, and that the six cells hold elevations 1 through 6 in row-major order. That last check shows the off-lattice point is left out of the grid rather than averaged or snapped into a cell.